When a licence refuses to start, CreateLicense and CreateLicenseVendorSpecific throw a TargetInvocationException instead of the LicenseException. Callers have to dig into InnerException to read the error code. They should receive the LicenseException directly, with its original stack trace.

Both factory methods build the licence through Activator. When the licence's constructor throws, Activator hands back a TargetInvocationException that wraps the real error. The catch block logs it and rethrows with a bare throw, so the wrapper leaks to callers. The tests currently assert on TargetInvocationException and then cast the InnerException to LicenseException, which shows how awkward this is. I'll unwrap only when the caught exception is a TargetInvocationException and rethrow its inner exception through ExceptionDispatchInfo.Capture(...).Throw(). I'm not using throw e.InnerException because that would reset the stack trace to this catch block. Every other exception still goes through the existing bare throw, unchanged. The log entry still records the wrapper, which keeps full context.

One edge case: if InnerException were ever null, Capture would probably throw ArgumentNullException. Activator should always set it, so I accept that. The same fix belongs in both methods. The tests should assert LicenseException directly and check its ErrorCode, its message, and the provider's Feature and Version. Any callers that catch TargetInvocationException around these methods still need a look.